The layout routine's "go to item check" step hands control to the wrong next step of its state machine. Items are then checked or placed incorrectly when laying out a grid of points. It should continue with the intended step so the layout completes correctly.

LayoutGoToItemCheck takes a long list of ref parameters for the grid layout: item index, column and row, offsets, widths and heights. Its only action is to assign the next value of state. Today it sets state to 67, but the step that performs the item check is probably state 60. So the dispatcher skips that check and goes down another path. That likely misplaces items or runs the loop the wrong number of times.

The fix is to change the assigned value to 60 and leave everything else alone. I am not changing the dispatcher's case labels instead, because other steps may already jump to 67 on purpose. Before changing it, I still need to look at what the dispatcher does for 60 and 67, and confirm nothing else expects this step to lead to 67. A test should lay out a known set of items with a fixed count. It should check that each item's column and row and the resulting offsets match the expected grid.